The deployment cards cannot show their status pictures. The resource accessor for the cards hands out the code-generation and dialog status entries (error, ready, problem, OK, old program, progress) as text, but these entries are images, so any card that asks for them fails instead of getting a picture. The cards also need pictures they cannot get yet: deployment error and ready states, and tree icons for a cell and for offline, real, unknown and virtual controllers. They also need a message for a target that cannot be reached over the network. Callers should be able to use these directly as images or text.

Right now every resource property of this Resources class goes through ResourceManager.GetString. That is correct for the error texts and NewCellName. It is wrong for CodeGeneration_Error_IR, CodeGeneration_Ready and the five Dialog* entries, which are pictures the cards draw. GetString on a resource that is not a string throws rather than converting it. So these properties cannot deliver anything useful, and no caller can hold an Image from them.

The fix is to type those seven members as System.Drawing.Image and fetch them with ResourceManager.GetObject, passing the same Culture. I use a direct cast rather than "as". If an entry ever turns out to be the wrong kind of object, I want an immediate cast error at the property, not a silent null that shows up later as a missing icon. If a name is absent, GetObject probably returns null, and casting null is harmless, so the behaviour for missing entries stays lenient. The alternative the code suggests, keeping strings and treating them as file paths or keys to load pictures elsewhere, would spread the loading logic into every card. Typed properties keep it in one place. I update the summary to say the class holds strings and images.

The cards also need further entries. Deployment_Error_IR and Deployment_Ready mirror the code-generation pair for the deployment step. TreeCell and the four TreeDeviceController* variants (Offline, Real, Unknown, Virtual) cover the tree of cells and controllers. TargetIsNotReachableByNetwork is a string, fetched with GetString like the other messages. The string members that are already there, from ErrorIncompatibleDeviceTypes to NewCellName, stay as they are.

Outside this class, the resource file behind this ResourceManager needs a look. It must actually contain the new names, with the picture entries stored as bitmaps and the new message as a string, or the new properties will quietly return null. Any caller that compiled against the old string-typed members probably needs adjusting to the Image type. GetObject likely hands back a fresh image on each access, so callers that read these often should probably keep the result rather than re-query per paint.

A test should read every image-typed property and assert a non-null Image without any exception; this pins both the type change and that the entries exist. It should assert that TargetIsNotReachableByNetwork and the existing messages return non-empty strings. It should also set Culture to a specific culture and check the images still resolve, since Culture is passed through on every lookup.